The pause control on the update screen has no test coverage. Nothing checks that pressing pause mid-update actually freezes the run, or that pressing it again lets the run finish normally. We want a test that exercises pause and resume during a transmitter update and confirms a successful result, so regressions in pause handling get caught.

The existing tests in this fixture drive Form1 through Program1 helpers: they pick simulated devices with Devices.Use, set a firmware file, open the form for a product and port, click buttons, and pump the message loop until meState reaches a condition. None of them touch buttonPauseUpdate, so the pause and resume path is untested. I want a test that starts an AG transmitter-only update from CP-14276_04.09 to 04.11 on COM3. It waits until the state machine has reached at least DETECT_USB_DATA_PORTS and then clicks pause. After pumping for a couple of seconds, I read meState, pump for another second, and assert that it has not moved and is still below UPGRADE_COMPLETE. That is the real signal that the run is held rather than finished.

Pausing as soon as the state passes DETECT_USB_DATA_PORTS probably keeps the pause well inside the update. The held state is read after a settle period, not at the moment of the click, which tolerates a transition already in flight. Clicking the same button again should resume. The test then waits up to 120 seconds for WAITING, checks that labelResult reads "SUCCESS", and closes the form. No production code needs to change for this.